The AppState member called ScrollState holds far more than scroll state. It carries the user name, profile selection, club fields, rank, timing values, the auto-restore toggle, and settings persistence. The name misleads readers and contributors. It should be renamed to something that says it is the application's persisted settings, with no change in behavior.

Today most callers reach through AppState.ScrollState for data that has little to do with scrolling. MainForm seeds Session.MusicVolume from its LastVersion at sound init, and it shows menu item 501 only when TotalTime is positive. LyricsView uses the same LastVersion as a shared scroll value clamped to between -2000 and 0. Elsewhere the object carries UserName, SelectedProfile, the Field values, Rank, AutoRestore, and SaveSettings. The misleading name is the whole problem. I am renaming the member to AppState.Settings because that describes what it is. I am not splitting the scroll value out into its own object, since LastVersion deliberately feeds both scrolling and music volume and splitting it would change behavior.

This is a pure rename, so every reference has to move together. That includes MainWindow, LyricsView, Program, WebApiClient, the tests, and probably the declaration in AppState itself, which needs a look. Comments that mention "scroll state" should be reworded too. The existing tests are enough to pin this down. The AutoRestore toggle test and the network test that sets Field3Value should keep passing unchanged apart from the new name, and the project has to compile with no leftover ScrollState references.